The private helper that writes a method's parameter list in the SoldeVik data source code generation is misspelled "buildPatameterString". The typo makes the code harder to search and read. Rename it to the correct spelling and update every caller, with generated output unchanged.

The helper `buildPatameterString` appends "(" to the StringBuilder and loops over `child.MethodParameterTypes` to write the argument list. It is called in two places. One is the constructor path, where it works on the last child, `_Children[ChildCount - 1]`. The other is the method path, which runs when `endLinkType == DataSourceLinkType.Method`. The misspelling is only in the name. The doc comment already describes the odd comma behaviour: the comma depends on the index, so a skipped first value still leaves a leading ", ". I am leaving that as it is because this is purely a rename.

The method is private, so the rename should stay inside this class. I'll rename the declaration and both call sites, then search the project for any other use of the old name, for example through reflection or string lookups, to be sure. Existing tests of the generated code should pass with the same output. No new test is needed beyond confirming the build succeeds.